Every place that logs a caught exception through CommonLog.WriteLog passes two trailing empty strings that never carry any information. The same is true of the warning about an object name that resolves outside the export folder. This happens across the assessment code and the shared functionality code. The padding makes the logging calls noisy, and it hides which arguments actually matter. The logging calls should pass only the object, the message and the stack trace. What gets written to the log, and how each method carries on after a logged failure, must stay exactly as it is now.

Right now every catch block in this class calls CommonLog.WriteLog(this, e.Message, e.StackTrace, "", ""). The folder check in the export loop calls WriteLog(this, "Object name resolves outside of the export folder: " + projFileObject.FullName, "", "", ""), which leaves the stack-trace slot empty. None of these call sites ever supplies a real value for the last two parameters. The CommonFunctionality code uses the same pattern with ex instead of e. The logger is probably being reduced to the three arguments that matter, either by dropping the last two parameters or by giving them defaults. I still need to look at WriteLog itself to know which, and to confirm what it does with those two values today.

I am trimming the call sites rather than keeping a wrapper or an overload that forwards empty strings. Keeping one would leave the dead arguments in place and the noise along with it. At the folder check I keep a single empty string after the message. That stays in the stack-trace position, so the message still lands in the message slot and nothing moves over by one. If WriteLog still has optional trailing parameters, their defaults must produce the same output as the empty strings did. If the parameters are removed outright, I need to search the whole solution for any caller that passes non-empty values there, because those callers would stop compiling. I have to update both projects together, or the build breaks on whichever side still passes five arguments.

Control flow stays the same. Each catch still only logs and then falls through. In the parsing method, the code after the catch still runs on whatever list was built before the failure, as its comment says. In the export loop, the folder check still logs and then continues, so no file is written for that object.

A test should throw inside one of these methods and check that the log entry holds the same message and stack trace as before. A second test should feed a project object whose name resolves outside the export folder. It should confirm that the warning text is logged unchanged with an empty stack trace, and that no file is created for that object.